The bean-placement code in GameFieldController uses "place" names for values that are really bean counts. The table of triples, its size field, and the local variables drawn from it all say "place", yet each number ends up in theBeanCount and is passed to ShowBeans on a bowl. Anyone reading the loop has to work out that a "place" is a number of beans. The names should say what the values mean. The game's behaviour must not change.

Today each pass of the retry loop picks a random triple from itsPlaceTable using itsPlaceTableSize. It then draws a fourth value with UnityEngine.Random.Range(1, 7) and bumps it past each of the three table values with three "<=" checks. After shuffling itsBowlOrder, it writes the four values into theBeanCount for the first four bowls in the shuffled order, and those bowls show that many beans. The triples, for example (1, 2, 7) or (5, 7, 8), are bean counts, but every name around them says "place". That misleads the reader, which is the whole problem.

I'll rename the table to itsCountTable and the size to itsCountTableSize. The locals become theCount1 through theCount4, which fits the existing theBeanCount array they feed into. I considered a more explicit name such as "bean count table", but "Count" is short and sits cleanly next to theBeanCount, so it is clear enough. I won't restructure anything else, such as the bump logic or the retry condition on theTryCount. This is a pure rename: the table contents, the random ranges, the comparison order and the assignments all stay as they are.

Both fields are private static readonly, so nothing outside the class should refer to them. Still, a search of the project for the old names is worth doing in case anything outside the code mentions them. No test should see any difference. The guarantee worth checking is that, for a fixed random seed, the bean counts shown in the bowls are identical before and after. The fourth count should also still never equal any of the three table values.